After the app is paused and resumed, the Noah banner never comes back. Pausing closes it, but on resume the session reconnects without showing it again. Resuming should bring the banner back, so users see it on each return to the app.

Right now OnApplicationPause(true) closes the banner with CloseBanner and suspends the session. On resume, Resume reconnects, so OnConnect and then OnGUID run again. But the banner path sets alreadyShowBanner to true once it has displayed, and nothing resets it. That leaves the guard closed, so the reconnect's OnGUID shows nothing. The doc comment even states this as intended, but it leaves an empty banner slot after every resume.

The smallest fix is to clear alreadyShowBanner in the pause branch, right where the banner is closed. That keeps the flag in step with whether a banner is actually open. The other choice is to reset it in the resume branch or in OnConnect. I prefer pairing the reset with CloseBanner, because any later OnGUID during the same session still sees true and will not stack a second banner. Both comments need updating to describe the new behaviour. A test should pause then resume and check that the banner is shown once. It should also check that repeated OnGUID calls without a pause still show only one.